The WinForms UI tests repeat the same plumbing in every class. Each one carries its own `<Collection("UI")>` attribute, and each has to remember to call `answerer.Keep(form)` on every form it opens so the `DialogAnswerer` handles that form's message boxes. Each class also keeps a private copy of the "find a control by name" lookup and similar grid and button helpers. The file import/export tests spell the lookup out as `Controls.Find(...).Single()` casts inline. I want these tests to use the common test helpers and drop the per-class boilerplate, so new UI tests are shorter and cannot silently miss a form.

Today `FileImportExportTests` is marked `<Collection("UI")>`. `SaveFilter` opens a `Frm420107M05P01V01_F02` and `OpenList` opens a `Frm420107M12P01V01`, and each calls `answerer.Keep(...)` on its form before `Show()`. `PressOk` and the grid test find controls with `f.Controls.Find(name, True).Single()` plus a `DirectCast`. The sibling classes M06M07Tests, M04Tests and M12Tests each define their own private `Find(Of T)`, and some also define `Press`, `Bar`/`Buttons`, `EditCell`/`TypeCell` and `ClickCellButton`. All of them need the same attribute and the same `Keep` calls.

The cause is that nothing shared owns these concerns, so every test class re-declares them. The other classes are moving to common helpers at the same time: M12Tests calls `ClickCellButton` without a local definition, and M06M07Tests and M04Tests drop their private `Find` and `Press`. So this file should call the shared `Find(Of T)(form, name)` rather than inline the lookup or add a fourth private copy. I am also dropping the `Collection` attribute and the `Keep` calls here. I assume the shared setup now serialises UI tests and the answerer picks up opened forms itself. That still needs a check against the helper code before I rely on it. Otherwise parallel runs or unanswered dialogs could hang.

The behaviour of the tests must stay the same. `PressOk` still records title, filter and file path, clicks `btnOk`, and then clicks `btnCancel` only if the form is still open and visible. The `DialogAnswerer(DialogResult.OK, DialogResult.OK)` answers in `SaveFilter` stay as they are. Because the shared `Find` uses `Single()`, a missing or duplicate control name still throws rather than passing silently. Its generic cast to `FunctionButton` or `FlexGridEx` fails just as loudly as the old `DirectCast` did.

To verify, the existing tests should pass unchanged. One test saves an output filter with columns 2, 3, 1, 0, ticks rows 1 and 2 of `frgGrid`, and checks what the import/export screen showed. It must still see its dialogs answered without `Keep`, and the whole UI suite should run without collisions now that the collection attribute is gone.